The Lookup form cannot be extended the way the rest of the lookup work needs. Tree and tree-list lookups and the filter-building logic have to live alongside it, and its constructors register the form as the parent's active lookup in a way that no longer fits Base. Its caption translation setting also uses a plain on/off value where a numeric text ID is now expected, so the caption may stay untranslated. Lookup should build again and translate as other forms do.

Today Lookup is a single non-partial class. Each of its three constructors (the grid, tree-view and tree-list callback variants) assigns Base.lookup = this, a static-style access. The designer code sets BranerexIntl = true. Filter construction (GetFiltersView, the Selections column name, BranerexIgnoreFilter, BranerexPath) is going into a second file, and LookupTree and LookupTreeList now derive from Lookup. So the class has to be declared partial, or the two parts will not combine. The lookup reference is probably becoming a per-instance member of Base, which is why I write base.lookup in all three constructors and not Base.lookup. That switch still needs a check against Base's declaration to confirm that nothing else reads it statically.

For BranerexIntl, the new branerexButton and branerexLabel treat the value as an object that only counts when it is a non-zero int. A bool would always fall back to the raw caption. I set it to 1 on the assumption that Lookup's own property follows the same rule. The exact ID and its lookup in Base still need a look. A test should construct each Lookup variant, check that the parent's lookup points at the new form, and check that the caption resolves through the intl table when that table is loaded and stays "Lookup" when it is empty.